The catalog tests can only fake an organisation whose data sits on a ".4.4" server. There is no way to fake one on a ".4.5" server, where the code opens database MELVIFEN. So the combos that read from that database (cedis, estados, monedas, tipo servicio, vehículo familia) cannot be tested. Tests in other classes need to create such an organisation too.

Today OtraEmpresa is private. It inserts a MELVIFEN_PersonaEntidad row with a random id, 'FH_TALRANO' as the database, and the fixed server string 127.0.0.1\X.4.4,1433. Then it refreshes the session and returns the id. The code only switches to another server when the name holds ".4.4", or ".4.5", where it uses MELVIFEN. The server string is hard-coded, so the ".4.5" path can't be exercised. Writing a second helper would copy the insert and the session refresh. Instead I'm adding an optional servidor parameter that defaults to the current string, so the existing callers in this class don't change. I'm also making the method internal so a new test class can call it with 127.0.0.1\X.4.5,1433. SqlClient still ignores the instance name when a port is given, so both strings reach the local server on 1433.

The doc comment has to mention the ".4.5"/MELVIFEN case. The new test should insert unique rows into MELVIFEN's Cedis, Estado, Moneda, TipoServicioDistribucion and VehiculoFamilia tables. It should then assert that each combo, loaded for the ".4.5" organisation, returns exactly that row. That shows the database switch happened.